On Mono, the default-value docklet misbehaves for a field that has no default values stored yet. The grid starts bound to an empty list, so a row added with New is not linked to the row's properties, and the values picked in it cannot be relied on to show or to save. Fields that already have a stored value work, and the existing test only covers such a field. Adding the first default value to a field should work like adding any later one, and a test should cover that empty-list case end to end.

The handler that adds a new default value appends `args.Data` to `defaultValues` and then points `ListView.CurrentCell` at the new row. That works when the list already held something at bind time. On Mono, though, the grid links its columns to the rows' properties only when `DataSource` is assigned. An empty list has no rows to link from, so the first added row sits in an unlinked grid. The fix I want is to bind the grid again after the add: set `ListView.DataSource` to null and then back to `defaultValues`. After that I set `CurrentCell` from `IndexOf(args.Data)`, because rebinding probably resets the current cell. Rebinding is blunt. Still, it works with the direct list binding the docklet already uses and needs no new binding object. I'll add a comment so nobody removes it as redundant.

The test currently opens `openDate`, which already has one stored value, and picks into row 1. It then reads `FieldNameColumn` from row 0, which is the stored "Close Date" row. So the "Close Date" assertion passes without checking the new row at all, and the bug is never hit. I'll switch the test to `dueDate`, which has no stored value. That means selecting a different row in the `MultiTabRuleConfigBrowser` (3 instead of 2, which probably reflects where `dueDate` lives) and picking into row 0.

The picks then need to fit the existing assertion. The field name becomes "Close Date", the expression "Due Date" and the type "Date". Now `Assert.Equal("Close Date", shown)` really checks the new row's field name. I'll read `shown` after clicking Save rather than before, so it shows what the grid displays once the save has gone through.

The database check also needs to stop relying on a hardcoded `ruleProfileColumn_id` of 1 combined with a `fieldName` filter. I'll find the "Litigation Matter" profile among the stored profiles and resolve its column rule for `dueDate` on tab 3. I still need to check that `screen.Stored` and `TypeProfileScreen.ColumnRule` do what I expect there. The query then filters on that id alone. Finally the test should assert the stored `FieldName` is `closeDate`, the `Expression` is `dueDate` and the `DefaultType` is `Date`. That pins down that the row added to the empty grid persists with every picked value.